The mail password that the application stores in the registry next to the other mail settings is saved as plain, readable text. Anyone who opens that registry key can read it. The password should be kept in a form that only the same Windows user can turn back into text, and the application should still load it correctly on the next start.

Existing installations already have a plain-text password saved. Those must keep working after the upgrade, so users do not have to type the password again.

Today the mail settings load treats the password like every other field. It is read through f_ReadMailString under APPREG_NAME_MAILPASS and saved through WriteRegistryString. Whatever the user types therefore lands in the registry as a readable string value.

I want the save path to hand the password to DPAPI through ProtectedData.Protect, scoped to DataProtectionScope.CurrentUser, and store the result with WriteRegistryBin. I choose the current-user scope because the settings live in the user's registry hive, and only that user should be able to restore the value. A home-grown encoding with a fixed key built into the program would only disguise the value, so I won't use one.

On load I first try ReadRegistryBin for the same name. If that succeeds, I unprotect the bytes and decode them as UTF-8. If it fails, I fall back to the old f_ReadMailString path, because an older install holds a string there. I expect a binary read of a string value to return an error rather than succeed, but I still need to check what ReadRegistryBin does in that case. The next save converts the value to binary on its own. If the bytes were protected under another user's key, Unprotect throws CryptographicException. I catch that and treat the password as unset, so loading the rest of the settings does not fail.

There is also a null password. The write side encodes null as an empty string. On read, an empty result maps back to null, so an unset password stays unset after a round trip. The System.Security.Cryptography and System.Text usings are needed, and the project probably needs a reference to the assembly that provides ProtectedData; I have to check that.

The settings round-trip test should set Password to a known value, such as "s3cret", then save and reload. It should assert that the value comes back unchanged. It should also open the mail key directly and confirm that the stored value is a byte array, not a string.